The analyser module's adjustment journal can't be built and saved unposted from an analysis sheet. The spreadsheet behind the posting sheets doesn't work on the Excel instance the module itself uses. It should read and write that same Excel so adjustments can be reviewed and saved.

The factory currently takes the Excelerator from the base CreateExcelerator and returns it unchanged. The spreadsheet I/O that the custom spreadsheet object provider supplies for the posting sheets is a separate ExcelSpreadsheetIO. Its CurrentApplication is read-only, so nothing outside it can point it at the analyser's Excel. Work on the posting sheets therefore probably targets the wrong application, or none at all.

I will override CreateExcelerator, call the base, cast the result to Excelerator, and assign analyser.CurrentApplication to the spreadsheet I/O. For that, CurrentApplication on ExcelSpreadsheetIO needs a setter. The cast to ExcelSpreadsheetIO assumes the provider always supplies that type, so this probably needs a check. Wiring it here is simpler than changing how the provider builds its I/O. A test should build the adjustment journal from two offsetting lines, confirm the date in the dialog, save it, and check that the unposted journal holds exactly those nominal codes and values.